The update code has misleading names. In the install-confirmation step, the flag that decides whether to apply the downloaded update reads as "ask to install", but it holds the answer. Elsewhere, a public property name is misspelled. Clearer names would prevent misreadings, with behaviour unchanged.

Right now the local AskToInstall starts as true. When m_bShowConfirmationUI is set, it takes the result of frmStartInstall.ShowDialog() compared with DialogResult.OK. If it is true, m_Applier.ApplyUpdate runs with the downloaded path and version. So the variable means "the user agreed, or no confirmation was needed", not "we should ask". A reader could take it as a prompt toggle and wrongly gate the dialog on it. I'm renaming it to bInstall, which matches the file's b-prefix convention for booleans (m_bShowConfirmationUI), and leaving the logic exactly as it is. Inverting it or folding it into a helper would be more change than this needs.

Alongside this, the public property UpdateServce becomes UpdateService. That is a breaking rename for any caller, so every reference in the project needs to be found and updated, and any external consumers probably need a note. The local rename has no outside reach. Tests should confirm that install still proceeds when confirmation is off, and only on OK when it is on.